The scene-building code wires an AdmobManager's twelve events to a controller's handlers by hand. This is done twice, once for the game's AdmobController and once for the sample's SampleSceneController, with the same twelve AddListener calls each time. The listings should not drift apart, and adding or renaming an event should not need edits in several places. Both scenes must still end up with every event hooked to its same-named handler.

Right now the scene builder adds an AdmobManager next to AdmobController and, in its init lambda, calls AddListener on each of the twelve UnityEvents (interstitial loaded/failed/opened/closed/leaving app, rewarded video loaded/failed/opened/closed/leaving app/started/ended). Each one points at the controller method with the same name. The only exception is the loaded event for rewarded video, which goes to a handler spelt OnRewardedVideolLoaded. The sample scene builder repeats this block exactly, with SampleSceneController as the target. I'll swap the body for a call to a shared WireAds(m, ctrl) in the common Scenes partial. That helper walks AdmobManager's public fields, picks out the UnityEvent ones, and binds each to a UnityAction created by name on the listener. It takes a MonoBehaviour so both controllers can use it.

I'm choosing reflection over a shared interface listing twelve methods because the handlers already match the event names, and the one misspelling can be mapped in the helper. A drawback is that Delegate.CreateDelegate throws if the listener has no parameterless method with that name. A missing handler therefore shows up at build time, not as a silent gap. It also assumes every UnityEvent field on AdmobManager is one we want wired, and that still needs checking. A test should build both scenes and confirm each event has one persistent-free runtime listener that calls the expected handler. It should cover the rewarded-video-loaded case in particular.